The digital mail invoker has several rough edges. Previewing a document that was already sent with archiving throws away its archived PDF. When the mail service answers an error with something other than the expected error XML, the real reply is lost behind a parse exception. Attachment names written with forward slashes keep their whole path as the file name. The HTML-to-PDF process handle is never released. Stylesheet names that carry a folder part do not resolve to the stylesheet folder. Each of these should behave predictably, so that archives survive and failures stay readable.

The preview method always calls DeleteTempFiles with false as its fourth argument. A document sent earlier with archiving already has its PDF at p_folderArchive + "\\" + p_documentId + ".pdf", and the preview clean-up then removes it. I check for that file at the start of the method, before the preview writes anything, and pass the result instead of false. The archive copy from the earlier send should then stay in place; I still need to confirm that this is exactly what DeleteTempFiles does with that flag.

In the error path of the send, the response body is read into messageText, and the code then assumes it is dkal XML with FejlKode and FejlTekst. A proxy page, a 404 body or anything else missing those elements throws, and the caller gets an exception instead of the reply. I wrap the parse and, if it fails, put the raw messageText into statusTekst, leaving statusKode as it was. The channel lookup elsewhere gets the same guard, where the fallback joins the web exception message with the body. Its test expects a 404 text, then " :::: ", then the start of the body.

The attachment name is split only on backslash, so "C:/bilag/vilkaar.pdf" becomes one token and fileName ends up as the full path. Adding "/" to the separators fixes this. The test sends that name and expects archive + "send-3_vilkaar.pdf" to exist. The stylesheet path in TransformXmlDocument is built by appending p_stylesheetName directly to the xslt folder. I reduce it to its file name after turning backslashes into '/', so either slash style resolves to a file inside that folder. One risk: if any caller relies on subfolders under xslt, that stops working. Callers probably pass bare names, but I should check.

The PDF conversion starts a process and waits for it, but never calls Close. Repeated conversions then hold on to process handles. Closing right after WaitForExit is the simplest fix, since nothing reads from proc afterwards. Tests should pin down the forward-slash attachment name landing in the archive and the raw body surfacing when the error reply is not the expected XML. If practical, they should also check that the archived PDF is still there after a preview of a document that was already sent.